Finishing a row can build tree nodes on a background pool thread, probably touching UI controls from the wrong thread. Also, each time the last-data scan restarts, earlier scan threads keep running beside the new one. Node building should run safely, and only one scan worker should ever stay alive.

When the csCopy queue empties and nNums holds node numbers, the row-finishing path calls ThreadPool.QueueUserWorkItem(CreateNodes, row). CreateNodes probably creates tree nodes and reads grid cells, and WinForms controls must only be touched on the thread that owns them. I want to post it with BeginInvoke, wrapping CreateNodes in a WaitCallback so its object signature and the boxed row argument stay the same. BeginInvoke is better than Invoke here because AddCodePrice and the move to the next row should not wait for node building. The comment above that code needs to say the work is posted to the UI thread, not run off it.

The scan has a related problem. Every start sets mAutoScanLastDataCell to true and starts a new Thread running ScanLastData. A worker from an earlier start that is still sleeping sees the flag true again and never exits. I will keep the most recently started thread in a scanThread field. The scan loop and each wait loop in ScanLastData will also check that scanThread is the current thread, so an older worker ends on its next pass, within one sleep interval. A test should restart the scan several times and check that only one worker is left. It should also finish a row that has node numbers and confirm the nodes appear with no cross-thread exception.